The test methods in the Lorvotro suite carry numbered prefixes such as R1_ through R10_ in front of descriptive names like ReadTheModule or BluetoothConnect. The Talsara I/O, Talsara VI and overview suites do the same with I, V and O prefixes. These prefixes add noise to test explorer output and failure reports. They also suggest an ordering or mapping that the tests do not depend on. The wanted outcome is that every test is named only by what it checks, with the same assertions and behaviour as before, consistently across all of these suites.

Right now every [Fact] in LorvotroTests starts with a letter-and-number tag: R1_ReadTheModule, R2_SetTheClock, and so on up to R10_BluetoothConnect. After the tag comes a readable description of the behaviour under test. The tag adds nothing a reader needs. xUnit does not run facts in name order by default, so R1 through R10 do not set an execution sequence. Each test also builds its own state from shared fixture fields such as session, sim, stream and link. The numbering is probably left over from an external checklist, and in test output it only pushes the meaningful part of the name further to the right.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I could instead move the numbers into a Trait attribute or a DisplayName. That would keep the cross-reference while cleaning up the method names. But nothing in these files reads such metadata, and it would just move the noise elsewhere, so a plain rename is the smaller and cleaner step. I also won't reword the descriptive parts. Names like ReceivedPacketDecodedIntoOmsRecords and AesKeysImportedByDeviceId already say what they check, and changing them would mix a naming-convention change with a wording change.

The same convention applies to the sibling suites, and they need the same treatment for consistency. TalsaraIoTests uses I1_ through I11_. TalsaraViTests uses V1_ through V6_. OverviewTests has O1_ on both a [Theory] and a [Fact]. I'll rename all of them together so the project ends up with one naming style.

There are a few edge cases in those other suites. In TalsaraIoTests, I10_V3DeviceSettings and I11_V3DiagnosticsReadAndCleared become V3DeviceSettings and V3DiagnosticsReadAndCleared. Their leading V3 looks like one of the TalsaraViTests prefixes, but here it refers to the v3 device generation, which matches the v3: true argument those tests pass. So it stays. The two O1_ entries in OverviewTests share a number, which already showed the numbering wasn't a unique key. After renaming they have distinct names, OneTalsaraIoRoundFromBroadcast and TalsaraIoChosenButAViAnswers, so nothing collides. The [Theory] keeps its InlineData rows and parameter list exactly as they are. DetectType in TalsaraIoTests is also a theory, and it keeps its variant parameter.

Within each class, no two renamed methods produce the same name, so there are no overload clashes. The classes are separate, so the same short name appearing in two suites would not matter anyway. Method bodies are untouched. Every assertion, simulated frame, timeout and expected string stays byte-for-byte as it is, so the tests' meaning does not shift.

What else might need a look: any CI filter, run settings file, or documentation that selects tests by the R*/I*/V*/O* names, for example a --filter expression. That still needs a search across the repository, because a filter written against the old prefixes would silently match nothing after the rename. No production code should refer to test method names.

No new test is needed. What has to hold is that the test count per class stays the same and every renamed test still passes with identical assertions. Running the full suite and comparing the discovered test count before and after is the check I'll rely on.